Two test classes each carry their own private copy of the same helper. It edits a cell the way the grid does when the user leaves it: it begins the edit if none is open, sets the value, runs the column's routines 2 and 3, and answers "OK" to any dialog. The copies are identical, and every new panel test that needs this is tempted to add another one. The behaviour should live in one shared place next to the other panel helpers. Existing tests must keep passing unchanged in what they assert.

Both the SR07 test and the SR02POZ batch test define a private Change(MyControlPanel, string, object). The two bodies match exactly. Each takes the panel's ControlPanelController and calls EdenPanels.WithAnswers with "OK". Inside, it calls BeginEdit when IsEdit is false, then SetCellValue, then RunAlgorCv(2, column) and RunAlgorCv(3, column). It does not close the edit, so each test ends with its own CancelEdit. Nothing about this is specific to either test. It imitates the grid's cell-leave behaviour, so it belongs beside SelectRow, WithAnswers and RunAlgor in EdenPanels.

I'll add a public static ChangeCell to EdenPanels with the same body. It can call WithAnswers directly because it sits in the same class. Its doc comment should say that the edit stays open for a save, so callers know they still have to cancel or commit.

I'm keeping the exact order: begin the edit only when one isn't already open, then set the value, then run 2, then 3. The SR07 test depends on this. It changes "data" twice in the same edit and then "id_sl_trasa", so a second BeginEdit must not happen while the edit is open. The "OK" answer matters as well, because the SR07 warning about a date outside the working month is raised as a dialog and recorded in EdenHost.Dialogs.

With the shared helper in place, I'll delete both private copies and point every call at EdenPanels.ChangeCell. No test assertions change. The tests themselves already pin the behaviour: the registration copied from the route, the stock-card fields filled for one line but not the other operation's line, and the dialog appearing or not.